Saving the VPBX setup always records the panel as the incoming one, even when the user saves from the other panel. It also stores the DDI column as the combo item object instead of its visible text. Saved setups should record the correct panel and a readable DDI value, so they reload and match properly.

In SaveSetup_Click the code sets CmbIndex to 0 unconditionally and writes it into each new row's "Panel" column. Setups saved from the non-incoming panel are therefore labelled as panel 0 and can't be told apart. The class already exposes IsIncomingPanel, so I'll derive the index from it: 0 for incoming, 1 otherwise. That is simpler than adding a separate parameter or reading some combo. The same row stores rCmbDDI.SelectedItem directly in "DDI". That is the combo's item object, so when the dataset is serialised it probably becomes a type name or fails. I'll store SelectedItem?.Text instead, which also gives DBNull-like null when nothing is selected rather than throwing.

The earlier branch that loads an existing SetUpFilename may filter or delete rows by CmbIndex. If so, it now uses the correct panel too. That filtering code, and any reader that compares DDI text, still needs a look to confirm it expects the text value. A test should save from both panel types and check that "Panel" is 0 or 1 accordingly and that "DDI" holds the selected text, or null when nothing is selected.